Several local variables across the cache code have vague names that don't say what they hold: a "flag" in the scavenger's item removal, "rs" in the value-equality check, and a misspelled "machename" in the mark-matching loop. Rename them to say what they mean, with no change in behaviour.

In the scavenger's RemoveItemFromCache, a bool named flag starts false. It is set to true inside the locked section just before cacheOperations.RemoveItemFromCache is called with CacheItemRemovedReason.Expired, and it is the method's return value. The doc comment says the method returns true on successful removal, so the name should be removed. The local already set to true before the call stays where it is. That ordering, and what happens if the call throws, are outside this rename, and the lock handling around Monitor.Exit is left alone too. Likewise in EqualsValue, rs holds the equality result, so isEqual says it directly, and in the mark loop, machename holds an entry from AppSetting.Mark, so it becomes mark.

These are all locals, so callers and signatures are unaffected, and each rename must cover every use in its method. Nothing new needs testing. Existing tests for expiration removal and EqualsValue, including the both-null case, should pass unchanged.